The 중과/추징 cause column (CC03W) shows up inconsistently across the Tax600 screens. The return list already shows the cause's name. The calculation form (Cal600) loads both tax-rate tables itself and swaps in the name only while painting its grid, so the value it carries is still the raw code. The detail form fills its CC03W editor with the bare code. Wherever a line is shown, the cause should be named the same way, using the house table for JGU 4–6 and the general table for other kinds, and the rate tables should not be reloaded every time a form opens.

Today Cal600 keeps its own TaxRateTable and TaxRateTable2, fills them in Cal600_Shown, and in tvGrid1_CustomDrawCell looks up DATA2_CODE in one table or the other based on the row's JGU, replacing only the display text. kbmList still stores the code from line["CC03W"]. Men600 holds its own copies of the same two tables and has a private CC03WtoString that does the same lookup: JuTaxRateTable for JGU "4", "5", "6", TaxRateTable for everything else, falling back to the code when nothing matches. The other form just writes qryJasan.GetString("CC03W") into emCC03W. That gives three places with the same logic, one of them missing it entirely, and repeated loads of the rate lists.

I'll make Men600's two tables static, initialised once from TaxRateList and JuTaxRateList, and make CC03WtoString internal static so both forms can call it. Cal600 then stores the name directly in kbmList's CC03W, which lets me drop its fields, the loading in Cal600_Shown, and the CC03W branch of CustomDrawCell. The CC15/CC22_SUM number formatting stays. Storing the name, rather than keeping draw-time substitution, means any reader of kbmList sees the same text as the grid. The cost is that the code itself is no longer in CC03W. I should check that nothing downstream in Cal600 reads CC03W as a code before committing to that.

Edge cases are an empty CC03W, a code with no matching row (the code passes through), and JGU values outside 4–6 (the general table is used). A static initialiser now runs the list queries at first use of Men600. If that query fails, the failure surfaces as a type-initialisation error, so I should check that the lists load where these forms run. Tests should pin a house code resolving through the house table, a non-house code through the general table, an unknown code returned unchanged, and both forms showing the same name for one line.